In SaleDetailUI, some local variables have generic names. In Init, the back button's Transform is called `transform`, which shadows the inherited member. In the item-detail setup, the top grade sprite is called `component`. These names make the code harder to read and review. They should be renamed to describe what they hold, with no change at all to runtime behaviour. The same cleanup is happening in other UI classes.

In Init, the local `transform` holds the result of `base.transform.FindChild("Btn_back")`. The name collides with Unity's `transform` property, so the code only reads correctly because of the explicit `base.` prefix. Further down, `component` holds the UISprite found at "Top/Grade". It is either hidden when `GetDisplayItemInfo` returns an empty string or given that string as its spriteName. Neither name says what the object is. I'll rename them to `backButton` and `topGradeSprite`. This matches the descriptive names being given to similar locals elsewhere, such as `nameLabel` and `selectImage` in QuestDetailUI. I'm choosing a plain rename over extracting helpers or caching lookups, because the aim is readability and the risk should stay at zero.

The logic stays exactly as it is. The FindChild paths, the `OnClick` wiring on both buttons, `mBuyButton`, and the empty-string check are untouched. The existing comment still holds: the badge is hidden for grade 0 or a grade outside 1..6 and is never switched back on here. That quirk is out of scope for a rename. I do need to catch every use of each renamed local inside its scope so the code still compiles. No test needs to change. A quick check that the back button still responds and that the top grade badge still shows or hides as before is enough to confirm nothing moved.